In the handler that processes being kicked from a group, the local variable for the group looked up from the cache is named `grp`, which is terse and says nothing about its role. Give it a name that reads as the group the user was kicked from, with no change in behaviour.

The handler finds the group in SessionContext.GroupsCache whose GroupDescription.Id matches message.Group.Id. If no group matches, it returns without raising the event. Otherwise it disposes that group, removes it from the cache, and then invokes the handler if one is set. The variable holding that group is called `grp`. Next to the comments about the kicked group, that abbreviation hides what the object is, so I am renaming it to `kickedGroup`. I am not restructuring the lookup and removal, and I am not touching the order of dispose, remove and notify.

The name appears in three places: the declaration, the null check and the Dispose call. All three use must change together. The Remove call matches on message.Group.Id rather than on the variable, so it needs no edit. This is a pure rename, so behaviour is identical. Existing tests on kick handling should still pass and need no new assertions, though a test pinning the dispose-before-remove-before-event order would still be useful.